When the interface language is switched (for example to German), the Encoder settings window opened from the ribbon still shows its buttons in English. It should show its captions (Help, Save, Save & Exit, Close) in the chosen language, and back in English after switching back, so the translation covers the whole application.

The language test already checks that switching to German changes the main window's column header and the select-all tooltip, and that the UI culture becomes de-DE. Nothing checks the Encoder window that `_tbbEncoderSettings` opens. That window runs its settings loaders (`LoadWMASettings`, `LoadALSSettings`, `LoadSettings`) when it starts up, but it probably never applies the saved language, so its button captions stay in English. My fix is to have that startup path call `LoadLanguage(My.Settings.Language)` after the other loaders, so each freshly opened Encoder uses whatever language is currently stored.

In the test I want to open the Encoder through the ribbon, the way a user does. That way I cover the real path rather than constructing the form by hand. A small helper clicks the button and finds the single open Encoder. It reads the Help, Save, Save-and-Exit and Close texts, then closes the form with Close so that later calls still find exactly one instance. I run it twice, once while German is active and once after the settings revert to English. The German strings are "Hilfe", "Speichern", "Speichern && Beenden" and "Schließen", with a doubled ampersand because of mnemonic escaping. Checking both directions makes sure the window is not stuck in either language.